In the cell-validation handler for column 3 of the list grid, the flag named isValidFrom is true when the value is rejected, which reads backwards and invites mistakes. Give it a name that matches its meaning, with no change to the validation behaviour.

When column 3 is edited, the handler converts e.FormattedValue with Convert.ToSingle. It sets the flag when the value is 0 or less or above 1, and also sets it in the catch when the text is not a number. When the flag is set, it shows the "Nhập vào số dương từ 0.0 đến 1.0!" message and cancels the edit. The logic is correct, but the name isValidFrom says the opposite of what the flag holds, so "if (isValidFrom)" reads as rejecting good input. Naming it isInvalid makes the condition and the existing comment agree.

I rename it rather than flip the flag's meaning, because flipping would mean inverting the comparison, the catch assignment and the if, all for no gain. The bounds stay exactly as they are: 0 is rejected and 1 is accepted. A test only needs to confirm that behaviour is unchanged. It should check that 0, negative values, values above 1 and non-numeric text cancel the edit, and that a value like 0.5 or exactly 1 is accepted.